The form's folder-matching code stops compiling against the updated tree control library, because `GetChilds(false)` on a tree node no longer gives back a plain array of `ITreeNode`. The child-node handling should build again and keep matching folders by their full path exactly as it does now.

Two places in this form ask a tree node for its direct children with `GetChilds(false)`. One asks `computerNode`, the other asks `sourceNode`. Both store the result in an `ITreeNode[]`, then loop over it and compare each child's `DirectoryInfo.FullName` against the ascendant path. The tree API now returns `INodeCollection`, which probably cannot be assigned to an array variable. Sibling code already uses that type, for example `_docParameters.RootNode.GetChilds(false)` and the report pane's `GetChilds(true)`. The smallest fix is to declare the local as `INodeCollection`. The foreach loops already cast each item to `ITreeNode`, so they can stay as they are. Converting the collection back into an array would only add copying for no gain.

Nothing else in the loops changes. In particular, a child without `DirectoryInfo` user data still gives null when its UserData is cast with `as`. I still need to check that `INodeCollection` enumerates in the same order as the old array did, because the first match decides which node is picked. A test should check that the right child folder is still found under both the computer node and the source node.